The guest look-up screen (frmLU_Guest) cannot find guests on the SQLite database. Its reads go through the vw_VM_ views, which exist only on SQL Server, so any read fails with a SQLite error. Typing the first letters of a last name should list the matching guests whatever their case, ordered by last name then first name, with their address, city and state.

Today the DataGlobals summary says the vw_VM_ views belong to the SQL Server database and are not in Schema.sql, so a read of vw_VM_GuestHistoryLU simply errors. I plan to define the views the program reads in Schema.sql rather than rewrite each caller as a hand-written join. Callers index the returned rows by position, so a view keeps the SQL Server column order without changing those callers. Cashiering's GetChildTaxes and GetPostTransLog can then select from their views instead of repeating the joins inline. Verify_CR_Lookup should read vw_VM_Verify_CR_Lookup, and Export should write TOP 1 like the rest of the dialect rather than LIMIT. SqlBatch.ColumnClasses currently reads views too and uses schema_version as its cache key. I'll restrict it to tables and key it on their count and declarations, so a view that fails to read no longer affects the column classes.

The test should follow what frmLU_Guest does with its input. It right-trims the typed text, doubles any quote, and adds a trailing wildcard. It should show that "ROSS" matches both "Rossi" and "rossini", so the prefix match ignores case, and that "Bianchi" is left out. It should pin the order and the column positions: LastName at index 2, then Addr1, City and State at 4 to 6 for the first row. Other rows keep NULL addresses so the view copes with missing values.